The trigger action that allows or forbids interaction currently hits every entity in the current instance that has an interaction module, even though it takes an entity_id. Setting it for one object locks or unlocks every interactable park object and villager at once. It should only change the park objects and villagers whose template id matches entity_id, leaving all other entities as they are.

Right now Execute fetches all entities from the current instance's EntityManager. For every non-null entity that has an EntityInteractionModule, it sets DisableInteraction to the inverse of allow_interaction, then goes on to touch the PinModule when there is one. The existing comment even admits that entity_id is ignored. That's the bug: the action works globally instead of on one target.

I'll keep the existing loop and add a template-id match to its condition. Entities expose their template through ParkObjectDataProvider for park objects and VillagerDataProvider for villagers, so I'll accept an entity when either provider is present and its Template.Id equals entity_id. That needs a using for the Villagers EntityModules namespace. I'll also rewrite the comment to describe the new scope. Entities with neither provider, or without an interaction module, stay untouched. Several instances of the same template will all be affected, which I think is what a template-based id means. I'm assuming entity_id holds a template id and not a runtime entity id; that's worth confirming against existing trigger data. A test should check that only entities with a matching template change, across both park objects and villagers, and that the pin handling follows the same filter.